In ModuleInfoPopup, the variables that hold the module texture path and the loaded texture have confusing names, `overlapping_scales_sprite_name2` and `overlapping_scales_texture2`. They look left over from unrelated code and make the popup harder to follow. Rename them to say what they hold, with no change in behaviour. The related popups and info views are getting the same kind of naming cleanup.

The popup builds a path under "Texture/Modules/" from `module.init_module_info_.texture_name_` and loads a Texture2D from Resources. It logs and returns if the texture is null, then builds a sprite for `module_image_` from the texture's full width and height with a centred pivot. The names `overlapping_scales_sprite_name2` and `overlapping_scales_texture2` have nothing to do with modules, and the "2" suffix is unclear. The first holds a path, not a sprite name. I'll rename them `texture_path` and `module_texture`. That matches the `texture_path` name the board info popup uses for the same "Texture/Modules/" string.

This is a pure rename. Every use has to change together: the load call, the null check, and the Sprite.Create rectangle. Nothing else in the method changes, including the early return on a missing texture. The existing comment says that return leaves old texts and buttons in place, and that stays as it is. No new test is needed beyond checking that the popup still shows the right module image and still logs the error when a texture is missing.